The force-delete long-running job for Azure VMs can crash the service, or leave its job stuck, when the Azure delete call or the database delete throws, for example on a timeout or a refused sign-in. Execute is async void, so an exception after the await never reaches a caller. It is posted to the synchronization context, and if there is none it can end the process. The job is also never marked failed. Any throw during the delete should fail the job, with a message that names the VM and the reason, and nothing should escape.

Execute is an async void override. After the early return, it awaits _helper.VirtualMachineOp(resourceGroup, _data.VMName, "DELETE"). If the response has a success status code, it calls DeleteArmVMOp.DeleteAzureVM and marks the job succeeded or failed from opResult.IsCompletedSuccessfully. A non-success status fails the job with the status code and reason phrase. That covers every outcome that returns normally. Nothing covers a throw. An exception from the Azure call or from the database delete leaves the async void method. The runtime posts it to whatever SynchronizationContext is current, and with none the process can go down. The job status is never set, so anyone polling it probably sees the job as still running. The doc comment even says that throws never reach the caller.

The fix is to wrap the delete call and the database step in one try block. The catch takes any Exception and calls LongRunningJobs.JobFailed with "Failed to delete VM({VMName}). Reason:{message}". I could change the method to async Task, but Execute overrides a base-class signature, and other jobs probably share that shape. Changing it would reach past this file and would still need someone to observe the task. Catching inside keeps the contract as it is: the status is set only by the explicit JobFailed and JobSucceeded calls. I also update the summary comment to say that nothing may leave the method.

One edge case is a throw from DeleteAzureVM after Azure has already deleted the VM. The catch then reports a generic failure rather than the more specific "deleted in Azure but not from our database" message. That is still better than a crash, but the operator loses that detail. Another is a throw from JobSucceeded or JobFailed themselves inside the try. The catch would then call JobFailed again, which may or may not be harmless. That depends on the job service and still needs a look. The code before the try, which leads to the early return, stays outside it, so that part is unchanged.

The test builds an AzureForceDeleteVMLongRunningJob around a real ArmHelper whose delete call throws, since the helper takes no "DELETE" power operation. It installs a SynchronizationContext that counts posts, and it calls Execute through reflection. The test should pin down three things: zero posts, meaning nothing escaped; a job status Result of "Failed"; and an ErrorMessage that starts with "Failed to delete VM(az-gone01).".